When a player buys a coin pack, the ads keep appearing for the rest of that session, even though buying coins is supposed to remove ads. Ads should stop as soon as the purchase succeeds, without needing a restart, so paying players are not shown ads they paid to be rid of.

Right now IDAdsManager wires up only the AdMob interstitial callbacks in OnEnable and unwires them in OnDisable. Nothing tells it that a purchase has just happened. IAPPage, on a successful purchase, adds the pack's coins and sets SaveGame.BoughtCoins to true. Any check the ads manager makes on that flag probably happens only when it starts, so a purchase made mid-session does not stop ads.

I'll subscribe DisableAds to SaveGame.EventBoughtCoins alongside the AdMob handlers and unsubscribe it in OnDisable. Keeping the pair symmetric means a disabled or destroyed manager leaves no stale handler on the static event. DisableAds has to match the event's delegate signature. I still need to check that setting BoughtCoins actually raises EventBoughtCoins. I also need to check that DisableAds hides any visible banner and blocks later interstitials, not just future requests. A purchase made while the manager is disabled would not reach the handler, so the startup check on BoughtCoins still has to cover that case. A test should buy a pack mid-session and confirm no further ad is shown. It should also disable the manager and confirm the event no longer reaches it.